Two local variables in WorldMap have misleading names. One holds whether the "Quit" window is the last one showing, but it is just called `check`. The other holds a count of sub-levels, but it is called as if it were a single sub-level number. Rename both so the code reads correctly, with no change in behaviour.

In the input handling, `check` holds the result of `WindowList.IsLastShowing("Quit")`, so it is true when the Quit window is the topmost one showing. The only comparison is `check == false`, and a reader has to go back to the assignment to learn what it means. Calling it `quitFocused` matches the "check focused" comment and makes the condition read plainly. In the level-opening code, the value from `GetSubLevelCount(levelNumber)` is stored as `subLevelNumber`. A few lines later `newLevelInfo.subLevelNumber = 1` sets a real sub-level number, and having a count and a number share that name invites confusion. `subLevelCount` fixes that.

Both variables are local, so the renames stay within their methods. No other file needs to change, and no call signature or serialized field is affected. The `> 1` threshold and the `== false` comparison stay exactly as they are. Behaviour does not change, so the existing tests should pass unchanged. A quick check that the quit-window flow and multi-sub-level unlocking still work is enough.